The Word-editor handling in ApCourrier is inconsistent across its partial files. One part treats the two Word editor types as one pair of names, another part uses a different pair. So a given Word editor type can be handled in some operations and silently skipped in others: opening, printing, orientation, zoom, PDF export and cursor position. The short `Word.` references to the Office interop types also need to keep resolving now that the project gains its own class named Word. Both Word editor types should behave identically everywhere, and the code should build cleanly.

Today this file routes Word work through Select Case arms on pTypeEditor that match AP_TypeEditor.AP_Word and AP_TypeEditor.AP_WordEmbedded. These arms cover the Extension/template setup in the TypeEditor setter, CreateTempPdf, editor release, orientation, range, zoom-to-page, cursor position and minimising. The sibling partial file that maximises, opens documents, finds bookmarks and moves to line start or end matches AP_WordMail and AP_Word instead. A Word session started under one of the "secondary" names is therefore half-supported. Each unmatched Select Case does nothing, so the call simply has no effect, with no error.

I am settling both files on one pair, AP_Word97 and AP_Word2000, and updating every Word arm in this file to match that pair. The new partial file with OpenEditor, UpdateActiveDocument, SelectionInTable and the fusion helpers already uses it. The AP_TypeEditor enum itself probably has to carry exactly these two members. Any caller that still assigns the old names needs a look, since those names will no longer compile. I am also updating the comment on the Extension setter: AP_Word2000 shares AP_Word97's ".dot" extension and its ".dot;.dotx;.html;.htm" template list. Any other type still only changes pTypeEditor and keeps the previous Extension and list, as the comment says.

The second problem is name resolution. The fields WW_Word and WW_Document, and every enum value used here, are written as `Word.Something`. Examples are WdExportFormat, WdExportOptimizeFor, WdExportRange, WdExportItem and WdExportCreateBookmarks in the ExportAsFixedFormat call, plus WdPageFit, WdOrientation and WdWindowState. That short prefix probably resolves through an import of the interop namespace. The project now gets a `Partial Friend Class Word`, and inside the same namespace `Word.Application` would bind to that class rather than to the interop types. I could rename the new class or change the import. But the class name matches the Office-wrapper naming it belongs to, and changing an alias would still leave the prefix colliding with the class. Spelling out Microsoft.Office.Interop.Word at each use is verbose, but it is unambiguous and local. I am doing the same in the sibling file for WdUnits and WdWindowState.

The export call keeps the same arguments: PDF format, optimise for print, whole document with From/To 1 ignored, document content only, no bookmarks, and UseISO19005_1 False. Only the type qualification moves, so the output should not change. Orientation still maps cdlPDPageNums to landscape and cdlPDSelection to portrait. Zoom still sets full page and then best fit.

Other places need checking too. Any remaining bare `Word.` reference in the other ApCourrier partial files would now hit the class. The same goes for any remaining AP_Word, AP_WordMail or AP_WordEmbedded, including Case arms I have not opened yet. The new file's use of constants such as WdStory needs to resolve as well.

A test should pin down several things. Setting the editor type to either Word value yields Extension ".dot" and the four-entry template list. The Writer value yields ".ott" with ".ott;.html;.htm". Each dispatching method (orientation, zoom, cursor position, minimise, temp PDF) reaches the WW_ path for both Word values. Finally, the project compiles with the Word class present, which confirms the interop types are no longer shadowed.